A cable fork that hangs directly under a cable is filed into the harness Wires folder in the nailboard tree. It should get no special folder, exactly as a fork under another fork does. Only standalone forks belong in Wires.

In the OCC_N_CABLE_FORK case, the code runs two separate checks one after the other. It first asks `_nailboard.GetMasterOccsIs<OccNCable>` and clears `specialNodeName` when a master cable exists. It then asks about a master `OccNCableFork`, and that second check has its own else branch. For a fork under a cable but not under a fork, the second check fails. Its else branch then runs and overwrites the empty name with the Wires folder, so the cable result is lost. The smallest fix is to chain the checks with `else if`. That way only the fallback can reach the Wires branch, and the order and meaning of the existing tests stay the same. I am also widening the comment to mention cables.

The test builder's "Fork" case currently wraps the fork in a cable master. That setup actually tests the buggy path rather than a standalone fork. It should build a bare `OccNCableFork`, so that "Fork" pins the Wires-folder fallback. "ForkUnderFork" keeps covering the empty name. A fork under a cable also needs its own expectation of an empty name. I still need to check how the other test files pick that case up.